The email helpers, such as the routine that sets a text control's foreground or background colour and the email-address format check, sit in a shared place where unqualified calls resolve by chance. They should live together in one email-specific home so that callers name where each helper comes from. Colouring email text and validating addresses in Setup must keep working exactly as before.

Today the email main menu's Text Colour and Text Background Colour menu items, and the matching Context_Colour and Context_Background context items, call Set_TextControl_Colour on Email_Text unqualified, passing 0 for foreground and 1 for background, then return focus to Email_Text. Setup calls Test_Email_Format unqualified in the same way. I am gathering these email routines under Email_common, next to the new email forms such as Email_Retrieve, Email_Send_Error and Email_Hyperlinks. Email_common is probably a class with Shared members, or is qualified to avoid a name clash, so plain calls would no longer bind and every caller has to name it. I prefer explicit qualification to a project-wide import because it shows at each call site where the helper lives.

The arguments stay the same, so behaviour should not change. I still need to search the project for other unqualified calls to these helpers, since any that remain will fail to compile. A check should confirm that both colour modes still colour the selection, that focus returns to Email_Text, and that Setup's address and SMS-name checks still reject the same inputs.